When a document is sent to CONTPAQ Comercial, the method marks it as "being sent" while it works. If anything throws partway through the send, that mark is never removed, so the document stays flagged as in progress and every later attempt skips it. The reverse problem also exists: a call that skips a document because another call is already sending it still clears the mark, which lets a duplicate send start. The mark should be cleared only by the call that set it, and always, even when the send fails with an exception.

Today, EnviarAComercial builds the EDocumentoComercial inside the try block, logs the operation, and only proceeds when the document is neither EnviadoACONTPAQ nor Enviando. Once the three checks pass (puedeSeguir, puedeConUnidades, puedeSeguirdoctosrelacionados), it calls MarcarDocumentoEnviando with true. At the end of the try body, after all the branches, it calls MarcarDocumentoEnviando with false without any condition. The catch blocks set Exito to false and log the error, but they never touch the flag.

That leaves two faults. First, an exception anywhere after the flag is set jumps past the clearing line into a catch, so the document stays "Enviando" for good and the skip check drops it on every retry. Second, the clearing line runs even when this call never set the flag. That covers a document skipped because another call is sending it, and also the path where a check failed. In the skip case this call wipes out the other call's in-progress mark while that send is still running, which defeats the guard.

I'll track ownership with a local boolean that turns true right after MarcarDocumentoEnviando(..., true) succeeds. The normal-path clearing line only fires when that boolean is set, and resets it afterwards. A finally block then clears the flag only if the boolean is still true, which can only happen when an exception left the try early. To use the document in finally, I have to declare DocumentoComercial, and the boolean, before the try.

I'm keeping the normal-path clear in place rather than moving all clearing into finally. Finally could handle it alone, but that would change ordering: today the flag is cleared before ActualizarFechaHoraFinBitacora. Also, a failure while clearing on the normal path should still reach the existing catch and be recorded as an error. Inside finally, though, the clearing call is wrapped in a catch-all. A throw there would otherwise replace the original exception or escape a method that reports failure through EResultado.

Edge cases. If the ArgumentNullException fires before the document is constructed, the boolean is still false, so finally never dereferences a null DocumentoComercial. If MarcarDocumentoEnviando(true) itself throws, the boolean was never set and nothing is cleared. Whether that call could have partly written the flag is something I'd still need to check in its implementation. If the normal clear succeeds and ActualizarFechaHoraFinBitacora then throws, the boolean was already reset, so finally doesn't clear a second time. The comments around the skip branch and the marking point also need rewording, since they describe the old unconditional clearing.

Tests should pin down these cases:
- A failure injected after marking leaves the document not Enviando, and Exito is false.
- A document already marked Enviando by someone else comes back as a success and keeps its flag.
- A failed precondition check never sets or clears the flag.
- The happy path clears the flag exactly once.